The tree-parser sources for WScriptTreeParserSuper are full of casts to AST, or to antlr.collections.AST, on values that already have that type. Examples are the tree cursor _t, the results of astFactory.create, dup and dupList, returnAST and currentAST.root. These casts do nothing, but they trigger redundant-cast warnings in the IDE and analyzers and make already dense parser code harder to read. I want these redundant casts cleaned out of every partial file of the parser, with parsing behaviour and the produced trees left exactly as they are.

The parser is split across several partial class files of WScriptTreeParserSuper. In this file, a recurring pattern captures the current node before a rule is called, for example h_AST = (_t == ASTNULL) ? null : (AST)_t, followed by procedureDefinition(_t). The same pattern appears for vdp_AST, b_AST, y_AST, indexTypes_AST_in, initValue_AST_in and others. The parameter _t is declared as AST, so the cast in the false branch of the ternary does nothing. The plain id_AST = (AST)_t assignments before astFactory.create(id_AST) are the same. In the vardecl splitting code, the results of astFactory.dup and astFactory.dupList are also wrapped in (AST).

All of this is noise. It probably comes from a generator style that emitted casts for a configurable AST type, while here the type is simply AST. The compiler accepts it silently and analyzers flag every instance. Because the cast target equals the expression's static type, removing it changes neither overload resolution nor runtime behaviour. For the ternary I should confirm the conditional expression still types cleanly: one branch is null and the other is AST, so the expression is AST, as before.

I need to be careful with dup and dupList. I'm assuming they return AST, like create and make do. If one of them actually returns a less specific type, dropping the cast would be a compile error. The compiler will settle that immediately, so building after the edit is the check. Casts that are not redundant stay. One cast that is also redundant stays anyway, ((AST) varNames_AST.getFirstChild()): getFirstChild already returns AST, as _t = _t.getFirstChild() shows, but in this pass I'm touching only the identity casts on _t and on the factory results. I could have suppressed the warning with a pragma or an analyzer setting. That would hide the problem rather than fix it, and it would also mask genuinely redundant casts introduced later.

The same cleanup has to happen in the sibling partial files. The assignment-statement file casts returnAST, currentAST.root and astFactory.make results. The case-list file writes the cast fully qualified as (antlr.collections.AST). The for-loop file has (_t == null) ? null : (AST)_t. I'll handle each file with the same rule: drop the cast only where the source expression is already statically AST. Some files use the antlr.collections namespace import and others use the qualified name, so I can't just search for a single string. I need to look at each file's spelling.

One edge case is ASTNULL. The comparison _t == ASTNULL is a reference comparison, and so is _t == null. Removing the cast on the other branch leaves that comparison untouched, so null handling stays the same. The guessing checks (0 == inputState.guessing) and the tree-building order are untouched as well, so syntactic predicates and backtracking behave as before.

For verification, the strongest check is that the project builds with the redundant-cast warnings gone and no new errors. After that, I'd run the existing parser tests, or a set of representative scripts, and compare the resulting trees. Vardecl splitting with several variable names, array declarations, function, procedure and constructor bodies with and without inline variable declarations, case lists with ranges, and for-loops with TO should all produce identical output before and after the cleanup.